The union parameter codes in TEUnionParamCode only exist under short, inconsistent names such as union_kick, union_Exit, union_MemberStatue and LV. Client code written against the more descriptive TEUnionParamCode_… naming cannot refer to them, and it also needs codes for chat channel, donated fwb and donated mj, which have no values today. The enum should answer to both naming styles with identical numeric values, so that callers built on either compile and talk to the server unchanged.

Right now TEUnionParamCode holds the server-facing members: union data, member ID, post, notice, max number, resources, level, and the union_* actions, ending with union_MemberStatue = 53. Other parts of the client probably expect descriptive names like TEUnionParamCode_TranKick or TEUnionParamCode_MemberStatus. Renaming the existing members would break every current user. So I'll add aliases that are assigned straight from the existing members (unionID, memberID, union_kick, union_MemberStatue, and so on). That keeps both names on one value, and the numbers can't drift apart. It matches what I'm doing in the other protocol enums, such as ParameterCode and TEServerResponseKey, which alias through TEPublicParamCode. The action type has to be cast, (int)TEPublicParamCode.Action, because C# won't take a member of another enum type as a constant initializer here. Within the same enum a bare member name works.

Three codes have no existing counterpart: chat channel, donated fwb and donated mj. I'll number them 54, 55 and 56, straight after 53. Someone still needs to check that the server uses those same numbers. One catch: because of the duplicate values, Enum.ToString or switch statements on this enum become ambiguous, so I should look for any code that maps these values back to names. A test should check that each alias has the same numeric value as its original, and that 54–56 come out as expected.